In the admin console, the "delete configuration" link for the selected customer does not clear that customer's settings, and after a delete the list on the page does not redraw. It still shows stale entries until the user navigates away. Deleting should remove the customer's configurations, and the page should show the updated list right away.

Today BorrarConfiguracion asks for confirmation, then calls the Consola delete endpoint with ajuste.ConfiguraciondelSistemaId. The load method next to it reads the same route, api/Consola/{ClienteSeleccionado.ClienteId}, so that route's id is probably the customer id and not a configuration id. Passing the configuration id then targets the wrong key. I'll send ClienteSeleccionado.ClienteId, so the action removes every configuration of the selected customer. BorrarAjuste stays the way to remove a single entry, since it sends the configuration and concept ids. I'll update the comments to state that split clearly. I still need to check the server delete action to confirm it expects the customer id.

The redraw problem has a separate cause. The delete links' handlers reach this page through child components, and those components re-render only themselves. So when the reload reassigns ListadeConfiguracionAjustes, nothing repaints the page. Calling StateHasChanged at the end of the reload fixes this and keeps child components unchanged. A test should check two things: a customer's configurations are gone after the delete call, and the list endpoint returns an empty set for that customer afterwards.